The test screen that fires a fake antivirus setup result still treats "setup completed" as one of the failure reasons. Since the failure reasons now mean "no failure" for a successful setup, the screen needs to match so testers can still trigger success and failure notifications correctly.

Right now the view model builds its notification message with PreviousSetupDetails set to (FailureReason.SetupCompleted, DateTime.MinValue) as a neutral placeholder. It sets WasSuccess to true only when the selected failure reason is SetupCompleted. The failure reasons have been reshaped so that success is the absence of a failure, and admin-rights rejection is now AdminRightsRejected, which the onboarding handler matches against. So I switch both spots to FailureReason.None. The placeholder previous details become "no failure" at DateTime.MinValue. I keep WasSuccess derived from the selected reason instead of adding a separate success toggle, because the screen already ties the two together and that keeps the message internally consistent.

I should check that the selectable failure-reason list, probably built from the enum, still offers the no-failure entry with a sensible label. A test should pin down three things. Selecting no failure publishes WasSuccess true. Selecting AdminRightsRejected publishes WasSuccess false with that reason, which the admin-rights handler then picks up. The previous details default to no failure.